Leaving a level while crash sounds are still playing, for example by choosing Replay from the pause menu, breaks the 3D sound pool. The sources are parented to objects that get destroyed, or they stay marked as busy for good, so later 3D sounds are dropped without a word. Every 3D source should survive scene changes and be free again afterwards.

Right now Sounder reparents a free Sound3dItem under newParent and sets its localPosition. It also adds a handler to PlaySoundIsStoppedEvent that puts the item back under parent3D. If newParent is destroyed while the sound plays, the source goes with it. If DOTween.KillAll runs before a scene load, the delayed stop tween never fires. Then _isPlaying stays true, and the source counts as busy forever. Each play also adds one more lambda to the event.

My plan is to never reparent. The item keeps a target and a localPoint, and in LateUpdate it moves itself to target.TransformPoint(localPoint). Follow stores both and places the item at once. The stop path clears target, and a destroyed target simply compares equal to null. isPlaying also requires tweenPlay.IsActive(), so a killed tween frees the source. The test should leave the level mid-crash and then check that all five sources still sit under Sounder and that none of them reports isPlaying.